The static constructors of SimpleCtl and the TemperatureConverterCtl controls pass typed nulls (cast to string, string and TelsalinInterpreter) as the last three arguments of the Telsalin.ToTelsalin constructor. Those casts tie each call to specific parameter types. The controls should keep passing "no value" there without depending on how those parameters are declared.

Each static constructor loads the bridge assembly through TelsalinLocalBridgeLoader.BridgeAssembly. It then builds _ToTelsalin from the executing assembly, "temp", the class name, 1 and the class type, followed by three nulls cast to string, string and TelsalinInterpreter, and finally calls _InitStatic. The casts do nothing at runtime. Their only effect is to pick an overload at compile time. If the trailing parameters of ToTelsalin are, or become, of other types, the casts probably stop the call from compiling or select the wrong constructor. An untyped null converts to any reference or nullable type, so it follows the declared signature. I could retarget the casts to new types instead, but that keeps the same coupling.

The catch is overload resolution. If more than one eight-argument ToTelsalin constructor accepts null in those positions, a bare null becomes ambiguous. If any of those parameters is a non-nullable value type, null will not compile. I still need to check the constructor list. The same edit belongs in SimpleCtl and TemperatureConverterCtl1, 2 and 3, and any other class built the same way probably needs a look. A test should show that the project builds and that touching each control runs its static constructor, leaving _ToTelsalin non-null before _InitStatic.